The save handler in this OM view model stores the answer to its "are you sure?" prompt in a local named `result`. That generic name says nothing about the user's confirmation and probably collides with the save outcome the method needs to handle. The prompt's answer should have a name that clearly marks it as the confirmation.

Today the handler shows an OK/Cancel question built from Language.Get("Lang.Alert.AreYouSure", "Lang.Save") with the "Lang.Title.Alert" title. It stores the MessageBoxResult in `result` and enters the save block only when that equals MessageBoxResult.OK. Inside that block, the comment notes that bool.Parse throws on a DBNull IsSelected cell, so every row needs IsSelected set. `result` reads like the outcome of the save rather than the user's answer, and it probably blocks a clearer name for anything the save produces later in the method.

I am renaming the local to `confirm`, because it describes the dialog's answer. Renaming whatever comes later instead would keep the vague name on the prompt. Behaviour stays the same: same message, buttons, icon and OK check. I still need to look through the rest of the method for any other `result` references that must follow the rename or that now rely on the freed name. A test should show that Cancel still skips the save and OK still runs it.